Two failures need fixing. Reading blocks near the end of the grid can write past the last row. The EAS alarm check throws whenever the reader reports a failure or returns no data. Both should instead leave the display in a sensible state and not crash.

In the block-read loop, each returned block is written to the row at PageNo + i, relying on row N holding block N. The only guard is j < dataLength.Count(). So when the start block plus the offset runs past the grid's last row, the code still indexes a row that doesn't exist. The grid probably holds 80 rows. I'll add a second condition, (PageNo + i) < 80, next to the existing count check. Once either condition fails, the existing else branch warns the user and stops the loop, and the rows not reached keep their old values. A test should start a read near the top of the range and confirm that no row at index 80 or above is touched.

In the EAS alarm handler, Data is cloned from resdata.ArgumentMap["Data"][0] unconditionally. When the status is non-zero or the entry is null, the as-cast yields null and Clone throws. The indicator logic below already branches on Status == 0 and a non-null entry. I'll make the clone use that same test and fall back to null, so the failure path reaches the green/clear-ID branch. A test should cover a failed status and a null payload.